Project name wildcards in InspectCode behave like unanchored regexes today. "Core*" also selects "MyCore.Tests", and names containing dots or other regex characters match loosely or fail. Wildcards should match whole project names, with only "*" treated as special, so filtering selects exactly what users write.

Right now Match replaces PROJECT_NAME_WILDCARD_CHAR with ".*" and hands the result straight to Regex.IsMatch. Two things go wrong. Nothing anchors the pattern, so it matches any substring: a*b matches xaxb, and Core* matches MyCore.Tests. Every other character is read as regex syntax, so a dot in a project name matches any character, and parentheses or brackets can give a different pattern or throw. I escape the whole wildcard first with Regex.Escape. Then I replace the escaped form of the star, not the raw star, because after escaping the star no longer appears bare. Last, I wrap the result in "^" and "$".

The same helper exists in two other places in the InspectCode code. They should get the same body and matching comments so the behaviour stays consistent. This file's doc comment needs rewording too. Tests should pin down four cases: Core* matches Core.Tests but not MyCore.Tests, a*b rejects xaxb, a literal dot does not match an arbitrary character, and a name with brackets or parentheses matches itself without throwing.